Guns never reach the game. The gun store list stays empty because the gun store data file is never read, and each level's gun type is never picked up from the level data, so it stays null. Gun store entries and the level gun type should load along with the rest of the game data, so store and level setup have real values.

Right now the Levels constructor walks the child nodes of a level's XML and fills fields by tag name, such as "target" into MainTarget. It has no branch for the gun type, so GunType stays at its default of null. Its doc comment already says this. Separately, ReadingGunStore exists and parses a document, but nothing in the loading path calls it. Its comment admits that AllGuns is filled only if something else calls it. The load routine reads GameData and then calls ReadingSeason, and it stops there.

The fix is to add a "gun_type" branch next to "target" that copies InnerText into GunType. Then, after the season data, I load "CustomData/GunStoreData" through Resources.Load as a TextAsset and call ReadingGunStore only when the asset is non-null. That matches the GameData pattern, and a missing file just leaves the store empty. Both stale comments need updating. A level without the tag still keeps GunType null, so callers should handle that. The guard on GunStoreData assumes that field is declared, which needs a check. A test should check that a level with a gun_type node sets GunType, that one without it leaves GunType null, and that AllGuns is filled when the resource exists.